In the bitmap-loading code for Android, the local holding the decoded image is named `bmpRoate`. That name is misspelled and misleading, because the variable holds the unrotated source image. Rename it so the rotate-or-pass-through logic reads clearly, and leave the behaviour unchanged.

The method decodes the file at `path` with `options` into a local called `bmpRoate`. When `orientation` is non-zero, it builds a `Matrix`, calls `SetRotate`, and creates a rotated copy with `Bitmap.CreateBitmap`. It then recycles the original if it is not already recycled. When `orientation` is zero, it simply returns the decoded bitmap. The name `bmpRoate` is a typo of "rotate", and it suggests the variable is the rotated result when it is actually the input. Beside `bmp`, which really is the output, this invites mistakes, such as recycling or returning the wrong object.

I'm renaming it to `bmpSource` and not something like `bmpRotated`, because it is the decoded original in both branches. This is a pure local rename, so nothing outside the method depends on it. The recycle guard, the `CreateBitmap` arguments and the return value all stay the same. Existing behaviour is the thing to pin down: a rotated image must come back rotated with the source recycled, and a zero orientation must return the decoded bitmap itself.